When a caller cancels a CEP lookup, the service treats it like a network failure. It logs it and returns null as if the address were simply not found. A cancellation should reach the caller as a cancellation. Timeouts and network errors should still fall through quietly.

In CepLookupService, the call to httpClient.GetAsync sits inside a catch filter that accepts any HttpRequestException or TaskCanceledException. The existing comment says this on purpose: TaskCanceledException covers both the HttpClient timeout and the caller's token. Both get a DiagnosticLog entry and a null return. That means a user who cancels gets a logged "falha de rede" and a silent fall-through, probably on to the next source, instead of an OperationCanceledException. I could split the two cases by checking for a TimeoutException inner exception. The simpler test, and the one that matches the CNPJ service's catch, is to add !cancellationToken.IsCancellationRequested to the filter. A timeout leaves the caller's token untouched, so it still falls through. A real cancellation skips the catch and propagates. I also need to update the comment.

One edge case is a token that gets cancelled just as a network error arrives. In that case the exception propagates instead of returning null, and that is acceptable. Other awaits later in the lookup may need the same filter; they still need a look. A test should check two things. A pre-cancelled token should make the method throw instead of returning null. A handler that times out should still return null.